A blocking WriteRequest or ReadRequest on USBDevice can end up waiting on, or aborting, a different thread than the one it just started. This happens when the shared request-thread member changes in the meantime. Back-to-back blocking write/read exchanges, as in the message tests, should each wait on their own request and time out correctly.

Right now WriteRequest stores the new thread in WriteRequestThread, starts it, and reads that same member back for Join(10000) and for Abort(). ReadRequest does the same with ReadRequestThread and Join(60000). That member is shared state. Anything that reassigns or clears it between Start and Join breaks the blocking path: a later request, teardown in Final, or probably the thread body itself. The caller then joins the wrong thread, aborts the wrong one, or hits a null. The timeout would also set result 3 or 4 against the wrong operation.

I'll keep assigning the member so other code that inspects it still works. I'll also hold the new thread in a lowercase local, writeRequestThread or readRequestThread, and start, join and abort only through that. The early return of 1 and the timeout values stay as they are. A test should do repeated blocking WriteRequest then ReadRequest pairs and check that each returns the packet just written.